Once the error panel appears in this scene, nothing on it lets the player close it. The message panel beside it already has a close button. The error panel should be closeable in the same way, so one error no longer leaves the screen covered for the rest of the session.

At the moment the scene setup builds the "ErrorPanel" object inline and passes only its transform to `Text`, which sets `handler.ErrorText`. The panel object itself is never held in a variable. Nothing is wired to hide it again, so once the handler turns it on it stays up. The message panel a few lines above shows the pattern already used here. It keeps the panel in a local, adds a `Button` under it, and gives that button a lambda that calls `SetActive(false)` on the panel.

I'll follow the same pattern and keep the error panel in a local so the close lambda can reach it. The error text stays a child of that same panel. The block panel is left alone, because nothing shown says it should be dismissable. A test should check that the error panel gets a close button as a child, and that clicking it deactivates the panel while `handler.ErrorText` still points at the text under it.